In TicketNumberManager, the two private helpers that fetch the next running number for a ticket are spelled "GetNextTickerNumber" and "GetNextTickerNumberAsync", with "Ticker" where "Ticket" is meant. Anyone reading or searching the class for ticket-number logic trips over the typo, and it looks like a reference to something unrelated. Please give both helpers and all their call sites the correct spelling. While in the file, tidy the redundant ToString call inside the zero-padding interpolation. Ticket numbers produced for {Nummer} and {JNummer} templates must not change.

The class builds ticket numbers from a template. When the template contains {Nummer} or {JNummer}, it asks a helper for the next ID. The helper calls the stored procedure SYRINEX_GetNextNumber, passing the year or the literal "Null". The result is then padded with PadZeros and substituted into the template. There is a synchronous path and an async path, and each calls its helper twice, once for each placeholder. The helpers are misspelled "Ticker". The behaviour is fine. The problem is purely the name, and it hurts readability and searchability.

The fix is a rename of the two private methods plus their four call sites in the same class. Both methods have no access modifier, so they default to private, and nothing outside the class should bind to them. Renaming is therefore local to this file. I keep the signatures exactly as they are: the optional int Jahr parameter defaulting to 0, and the explicit 0 passed in the async {Nummer} call. That way overload resolution and the "Null" versus year argument stay the same. I am not adding an alias or keeping the old names. An obsolete shim makes sense for a public API, not for private helpers.

In PadZeros, the interpolation $"x{zahl.ToString()}" becomes $"x{zahl}". Interpolation already calls ToString on the value, so the produced string is identical and Replace still strips the same "x<n>" token. The neighbouring int.TryParse(zahl.ToString(), …) still needs an explicit string, so it keeps its call. This fits the broader cleanup across the project: clearer variable names in the encryption helpers, and dropped unused locals in the update helpers. None of those touch this class's behaviour.

No new test is strictly required, since output is unchanged. Existing coverage should still confirm the following. A {Nummer} template and a {JNummer} template each yield the database-supplied number, padded per the x-width token. The sync and async paths agree with each other. The build succeeding confirms no stale call site remains.